The report-building code is hard to read because its working lists have meaningless names. It uses l1, l2, my, _l, _x_d and my_detail, and a formatting flag is misspelled as isItallic. A reader cannot tell which list holds the municipality/district rows, which holds the buildings, and which holds the rows that end up in the spreadsheet. Rename these so the intent is clear, while keeping the generated reports exactly the same.

In this file, the kp11 report first reads a DataTable of municipality/district pairs into a list called l1. It then loops over l1, queries buildings per district, and collects them into l2. The later spreadsheet loop walks l2 starting at RowStart. Nothing in those names says what they hold. I rename l1 to mo_adm_list because its items carry M_ADMID and ADMNAME. I rename l2 to mkd_list because it holds the per-building entities. Two element classes in this file declare a field isItallic, which is a typo. I rename it to isItalic.

This is a pure rename. I am not restructuring the loops or changing how the lists are built. The municipality-then-district nesting, and the -1 sentinel for a null M_ADMID, stay exactly as they are. Renaming the field is the only change that can break code outside this file. The f2 report sets isItalic on its district rows, so that file needs the same update. In that file I also rename _l to mo_adm_list, _x_d to adm_rows, my_detail to report_rows and my to excel_rows, to stay consistent. Any other readers of the field, such as the Excel formatting code, still need a search for isItallic so the build stays clean.

No behaviour should change. The useful check is that the project compiles and that a kp11 and an f2 report for the same month come out identical to before. That includes italic district rows and bold totals.